Several code paths wrap values that are probably already `uint` in explicit `(uint)` casts. This happens in the recording-time handler and in other places like the lens-drive and color-temperature code. The casts are noise that makes readers wonder whether a conversion really happens. They should go, and behaviour should stay exactly the same.

In the time handler, `totalTime` is compared with `(uint)0xfffffffe` and then copied into `uint secondValue` through `(uint)totalTime`. Both casts are probably redundant. The literal 0xfffffffe is larger than int's maximum, so C# already types it as uint. Assigning to `secondValue` without a cast compiles only if `totalTime` is uint or implicitly convertible to it, and I expect it is uint, which I should confirm at its declaration. So I drop both casts and leave the sentinel check that clears `stopping`, and the hour/minute/second arithmetic, untouched. That includes the `(int)secondValue` conversions, which do change type. The same clean-up covers the `DRV_LENS_FAR_BIT | n` assignments to `DrivLensParam` and the `prevColorTemperature` arguments to `PropertyChangedEventArgs`. Each of those needs a quick check that the operand's type is really uint, so that no overload or bit pattern shifts.

This is purely cosmetic, so a test should pin the existing behaviour. Passing 0xfffffffe should clear the stop state without changing the text. 3725 seconds should still show as 01:02:05. Far3 should still send 0x8003.